The inference engines report failures with codes that do not line up. The embedding engine uses ModelNotFound, Unsupported, OutOfMemory and InvalidModel. Other engines use ResourceLimitExceeded, UnsupportedBackend, UnsupportedRequest, ResourceBusy or Unknown for similar situations. A caller cannot branch on one code and get the same meaning from every engine.

The embedding engine should report failures with the shared vocabulary: ModelUnavailable, UnsupportedFeature, CapacityExhausted, ModelCorrupt and Backend. Each kind of failure should then read the same way no matter which engine raised it. Messages and the points where failures are thrown should not change.

Today TensorEmbeddingInference throws InferenceException with ModelNotFound in many situations. These include capability lookup failing to find an embedding pack, GetRequiredDefinitionAsync raising KeyNotFoundException, the pack manager returning a definition whose Key differs from the request, a pack that is not Installed, AcquireAsync failing with TensorModelPackException, and an embed request whose ModelId does not match the resident definition. It uses Unsupported for a backend the pack does not list, for a second Load while a model or lease is still owned, and for ThrowIfReleaseRequired. The load catch-all maps OutOfMemoryException to OutOfMemory, InvalidDataException or NotSupportedException to InvalidModel, and anything else to Unsupported. The embed path maps OutOfMemoryException to OutOfMemory and everything else to Backend.

The problem is that these names belong to an older, engine-local vocabulary. The sibling engines are moving to a common set. Supra uses ModelUnavailable and UnsupportedFeature. Laya uses BackendUnavailable and ExecutionFailed. Qwen uses InvalidRequest and CapacityExhausted. So the embedding engine has to speak the same language, or callers will keep writing per-engine switch statements. The old members are probably being retired from InferenceFailureCode, and if so this file would stop compiling until it moves. I still need to check that in the enum.

The mapping I am settling on is as follows. Every "not registered / not installed / wrong model" case becomes ModelUnavailable. From a caller's point of view these all mean the same thing: the requested model cannot be used right now. Every Unsupported becomes UnsupportedFeature. Both OutOfMemory sites become CapacityExhausted, which is what Qwen now uses. Supra uses ResourceLimitExceeded for the same exception, so the two engines may still disagree there, and that needs a look. InvalidModel becomes ModelCorrupt, because an InvalidDataException or NotSupportedException during load means the pack contents are bad, not that the model is missing. Backend stays as the fallback for embed failures, since it is already in the shared set.

I considered splitting the pack-state cases into finer codes, for example a separate code for "registered but not installed". I am not doing it. It would widen the change beyond a rename, and the messages already tell those cases apart for anyone reading logs. I am also not reclassifying the second-Load guard or the ThrowIfReleaseRequired case, even though UnsupportedFeature is a loose fit for both. They used Unsupported before, and changing their meaning belongs in a separate decision. Messages stay exactly as they are.

The pass-through rule in the load catch is unchanged. OperationCanceledException, InferenceException and ObjectDisposedException are still rethrown as they are, so codes thrown earlier in Load are not remapped to ModelCorrupt or UnsupportedFeature. The embed catch still excludes OperationCanceledException, InferenceException and EmbeddingInputTooLongException. Beyond this file, the other engines are being moved in step. I should also search for tests, callers and any HTTP or host mapping that switches on ModelNotFound, OutOfMemory, InvalidModel or Unsupported, since those probably need updating too.

Tests should pin the code for each path. An unknown model ID in capabilities and an unregistered key in Load should give ModelUnavailable. So should a definition whose Key mismatches the request, a pack state other than Installed, a failed acquire, and a mismatched request ModelId. An unsupported requested backend, a second Load while a model or lease is owned, and the release-required state should give UnsupportedFeature. A loader throwing OutOfMemoryException should give CapacityExhausted. A loader throwing InvalidDataException should give ModelCorrupt, while a loader throwing some other exception should give UnsupportedFeature. An embed that throws OutOfMemoryException should give CapacityExhausted, and any other embed exception should give Backend.